In GetAddressFieldsHelper, every retry branch stores the recursive result in the local `fields` and then returns that local on the next line. This happens after proxy configuration, after a 401 credential prompt, after the 499 token handling, and in the final retry branch. The pattern adds noise to an already long method and makes the retry paths harder to read. I want these branches to return the retry result directly, with no change in behaviour. The same tidy-up should go to the similar temporaries in the sibling web service classes.

Right now each retry branch in GetAddressFieldsHelper bumps attemptCount, calls itself, assigns the result to `fields` and returns it straight away. Nothing reads `fields` between that assignment and the return, so the local only adds a statement. The branches in question are the proxy-configured branch, the Unauthorized branch, both arms of the status-499 branch (the one that calls GetToken first and the one that asks for credentials when attemptCount is at most 3), and the last branch before the closing `return null`.

The fix is to return the recursive call directly. I'm keeping `++attemptCount` as a pre-increment in the argument so the callee still gets the next attempt number, and every early `return null` stays where it is. `fields` is probably still declared and used elsewhere in the method, maybe on the success path, so I won't remove its declaration without checking that. This is a cleanup only. I won't change the recursion into a loop or touch the retry limits in this pass.

The sibling classes have the same pattern, and I'll fix them together. GetNALayerNames assigns strArray before returning it. The route and geocode calls copy proxyArgs into a throwaway `object` before passing it as user state. The custom place finder stores a bool just to test it. Each of these becomes a direct return or argument. Existing tests of the retry paths should still pass without edits: a 401 or 499 response should retry with a higher attempt count and return the same result as before.